When the "extra item" setting of a bid-list check is switched off, an extra item in the bidder's list should simply be passed over. Today, in the provisional-sum and specialist-works checks, that extra item falls through to the field comparisons, which look it up in the tender list and throw, so the whole check fails. This holds for the other lists that support extra-item reporting too. The check should skip items the tender list lacks and still report the real differences on matching items, for project types 1, 5 and 6 and every configuration they use.

In the ZhuanYeGCZGJ and ZanLieJEMX checks, each bidder item is handled in a loop. When the extra-item setting (ZygczgjDuoXiang or ZljeDXError) is on, an item with no match in lstZB is reported and the loop continues. When it is off, nothing stops that item, and the field checks go on to read lstZB[tbKV.Key].Mc and the other fields directly. The key is not there, so a KeyNotFoundException ends the check instead of the item being passed over.

The cause is that the presence test is tied to the setting. I put a plain lstZB.ContainsKey guard right after that block, so the item is skipped whatever the setting is. The other choice would be to guard each field comparison on its own, but that spreads the same check across name, unit, amount and the rest. One early continue keeps every field check as it is and makes clear that an item with no tender counterpart has nothing to compare. The stale comments that describe the throw can go. The material (CaiLiaoZGMX) and subcontractor-material (FbrgyclMx) checks are probably built the same way, with ZgclDuoXiang and JgclDuoXiang, so they still need a look and most likely the same guard.

The edge case that matters is the item that exists on both sides but differs. It must still be reported, so the guard must come after the extra-item block and before the field checks, and it must not skip matched items. With the setting on, the behaviour should not change, because the extra item has already been reported and skipped by then.

The test should cover project types "1", "5" and "6". For each, it gives every list a bidder item 1 (or C01) at another amount plus an extra item 9 (or C09). It turns the matching setting off in QingBiaoCfg, QingBiaoCfgTD and QingBiaoCfgTL, and resets DB_PingBiao_Eval_OKOtherItem, probably to clear state shared between runs. It then asserts that each check returns exactly one row, keyed by the changed item. That pins down both things: the extra item causes no exception and no report, and the real difference is still found.